When a dock design uses front rectangles, the striker is painted twice while the mechanism is moving. The front path draws the striker itself and then repaints the surface through the front-rectangle clip, and that surface paint draws the striker again. The striker should appear exactly once in that case. Ordinary surface painting, including the striker when moving, should stay as it is.

Right now `Surface` paints the layered design, then calls `MechanismPaint.Draw`, and ends with `if (moving) Striker(dc, dock)`. The front-painting path handles `d.FrontRectangles` by calling `Striker(dc, dock)` directly. It then pushes a clip built from `FrontToyRects` and calls `Surface(dc, dock)` again. Whenever `moving` is true, the striker is drawn a second time inside the clip, on top of the one just painted. That double draw is the bug. I keep the first, unclipped striker because that is the one the front path means to draw. The repeated surface only has to supply the masked toy areas.

I could drop the explicit `Striker` call in the front path, but then the striker would only appear where it overlaps the clip masks, which is wrong. Instead I keep the public `Surface(dc, dock, visual = null)` signature so existing callers behave the same. It forwards to a private overload with a `striker` flag set to true. The front path calls that overload with false. The early returns for Starter, Starfall and Jurassic do not change, since they never reach the striker call. A test should confirm that, with `FrontRectangles` set and the mechanism moving, the striker is drawn once. A plain `Surface` call while moving should still draw it.